Copying SQL Server class physical settings loses the geometry column: the copy starts with an empty geometry column, but equality still compares that field. So a fresh copy is not equal to its source. Copies should keep the geometry column.

The copy constructor ClassPhysicalSettings4SqlServer(ClassPhysicalSettings4SqlServer value) calls the base copy and then copies TextInRow, owner, globallyUnique, identitySeed and other fields. It never assigns geometryColumn, and its own summary admits this. The == operator compares GeometryColumn, so a copy differs from its original whenever the source has a geometry column set. Any code that copies settings to edit them and then uses == to detect changes will probably see a change that nobody made.

The fix is to assign geometryColumn from value.geometryColumn next to owner. I'll also rewrite the summary to say the geometry column is copied because == compares it. I'm copying the field rather than removing it from == because the geometry column is real settings state. The field is assigned as is; whether it is a value, a string or a shared reference still needs a look. A test should copy settings that have a geometry column set and check that the copy equals the source and has the same geometry column.